The chat form in the IM client hard-codes its protocol values in several places. The message-type GUIDs for chat messages, file transfers and image sends appear as raw strings. The error status after a socket transfer is checked as the number 7. The asterisk that joins and splits multi-file attachment fields is written as a literal each time. Nothing ties these copies to the definitions the rest of the client uses, so they can silently drift apart. I want the form to use the shared named definitions, with no change in behaviour on the wire.

Right now the form builds outgoing IMsgContent objects and sets MessageMark to literal GUID strings. One string is used for ordinary chat, and it appears twice, once in the multi-recipient loop and once in the single-send path. SendFileMsg uses another, and the image-send method uses a third. After a file or image transfer, the code compares DataCode on the socket client (ifc or fileClient) against the bare literal 7 to decide whether to report "传输文件失败！" or "图片发送出错。". When several embedded images go out in one message, downpaths, localpaths, filenames, filesizes and textIndexs are each joined with '*'. On receipt, attachFile, fileName, attachSize and attachTextIndex are split on '*'.

All of these values are protocol facts. The receiving side has to agree on them, so they belong in one place. I intend to reference MsgMarkDefine for the message marks and the separator, and SynchronousSocket for its error code. I'm assuming these already hold the matching constants: RECEIVEFILE, CHATMESSAGE, SENDIMAGE and FILECUTCHAR on MsgMarkDefine, and ERRORCODE on SynchronousSocket. I still need to open both classes and confirm each value is identical to the literal it replaces. The GUIDs must match character for character. ERRORCODE has to equal 7, and FILECUTCHAR has to be '*'. If any of them differ, this change becomes a protocol change rather than a cleanup.

FILECUTCHAR needs to be a char, not a string. It appears as the argument to String.Split and in string += expressions. A char works in both: Split(char) resolves to the params char[] overload, and string + char concatenates. A string constant would also concatenate, but Split(string) without options may not bind on older framework targets. So I'll check the declared type before relying on it.

Another option would be private constants or an enum inside this form. The code itself suggests the better route, though, since SynchronousSocket already owns the notion of a DataCode. Keeping the error value next to the socket class, and the marks next to the other message-mark definitions, avoids creating yet another duplicate.

There is one edge case in the separator logic. The joiner is appended only when i is not the last index of GetObjectCount(), so no trailing separator is written. That stays the same. The split side therefore yields the same number of entries as before, as long as no file name contains the separator character. That assumption was already in place and is not something this change addresses.

Nothing else in this file has to move. Other forms or the server may still carry their own literals, and those are worth a search, but they are out of scope here. A test should fix the observable contract. It should cover the MessageMark emitted for a chat, for a file and for an image send. It should confirm that a transfer whose DataCode equals the error code triggers the failure message. It should also check that a multi-image message round-trips through the join and split into the same paths, names, sizes and text indexes.